On the main menu, pressing Escape (the Android back key) while the star shop or the options panel is open quits the whole game instead of just leaving that panel. The player store and card store menu buttons also do nothing. Back should only quit from the bare menu, and both store buttons should open their stores.

In Update, Escape closes the gift when the gift box back button is active. Otherwise it calls Application.Quit whenever mainMenuAlphaTween.value is above zero. The menu stays visible behind the star shop and the options overlay, so the tween is still above zero and Quit fires. I'll require that neither _Common._STARSHOP.isStarShopOpen nor _Common._OPTIONS.isOptionsOpen is set before quitting. Those panels probably handle Escape themselves to close. That still needs checking, because once I stop quitting, Escape there may do nothing at all. Gating the check on panel state is better than hiding the menu tween, which would change visuals.

OpenPlayerStore and OpenCardStore are empty. They should call DismissMainMenu and then activate playerStore and cardStore, the same pattern other openers likely use. Those fields must be wired in the scene. A test should open the star shop, press Escape, and assert the game hasn't requested quit and the shop has closed.